Some settings accessors fail with exceptions when their values have never been loaded or saved, for example on a fresh install or with an older settings file. CtviewerSelect, PreviewMoveMM and GetSourceIndex should return sensible defaults instead of crashing.

Each of these static settings starts out null. The CtviewerSelect getter calls int.Parse on _strSave_CTVIEWER_SELECT, and PreviewMoveMM calls double.Parse on _strPrint_PREVIEW_MOVE_MM. Both throw when nothing has assigned the backing string yet. GetSourceIndex calls IndexOf on _lstSource, which throws a null reference if the list was never built. I could add null checks or TryParse inside each getter, but giving the static fields initial values fixes it once at the source. The getters and setters stay as they are, and a stored value still overrides the default. I'm picking "0" for the CTViewer selection, "10" for the preview move and an empty list for sources, so GetSourceIndex returns -1.

Whatever loads or fills these fields probably just overwrites them, but I need to check that it doesn't depend on them being null. A test should read each accessor before any load and expect 0, 10.0 and -1. One caution: double.Parse of "10" depends on culture, but it has no decimal separator, so it is fine.